Messaging registration can hang forever. Before sending the real registration request, the registrar sends a "testReady" message to its own response topic and waits for it to come back. If the broker accepts the message but never delivers it back, that wait never ends, and neither does the caller. Registration should instead fail within a bounded time with a timeout error, so callers can report it or retry. A stray duplicate reply on the response topic should also not throw.

Right now the registrar sets `handleResponse` to `testReadyResponse.SetResult`, publishes "testReady" to `request.ResponseTopic`, and blocks on `testReadyResponse.Task.Result`. The code comment itself says this wait has no timeout. A broker that takes the message but never echoes it leaves `RegisterMessaging` blocked for good. I'll replace `.Result` with `Task.Wait(10000)` and throw `TimeoutException("testReady")` when it returns false. I'm not wrapping the whole registration in an outer cancellation token, because the wait is local and a typed exception is easy for callers to recognise. The 10 seconds matches the listener timeout used for the response elsewhere.

The handlers should use `TrySetResult` instead of `SetResult`, for both the testReady source and `endPointRegistrationServiceResponseTS`. A late or repeated message on the topic would otherwise throw inside the transport callback. The same applies in the Domain-side listener, where a second reply on the topic would currently make `SetResult` throw; there it should be dropped.

For the test, I'll write a transport that accepts sends and never calls back. I'll run `RegisterMessaging` on `Task.Run` and assert that it finishes within a generous 30-second guard, so a regression fails instead of hanging the suite. The test should also check that the task's inner exception is a `TimeoutException`. The test builds the registrar with a transport factory and the real serializer; I still need to confirm that constructor signature.